The move and scale animations behind the mini-game UIs (snacks, drinks, cooking, clothes, cakes, fishing, and others) are never cleaned up after they finish. Each tween stays alive after completing, so every drag-and-drop or shovel scoop leaves one more finished tween behind. Finished one-shot animations should be released once their completion callback has run.

In SnackUI, each shovel move toward a snack item, the move to the container, and the move of selectGoodsImg into curBoxTarget is a single-loop DOMove. Each one has an OnStepComplete callback and then calls SetAutoKill(false). Nothing here keeps these tweeners to replay, rewind or restart them. They are local variables that are dropped right away, so auto-kill being off only makes DOTween keep finished tweens. Because every scoop creates fresh tweens, the dead ones probably pile up over a session. The same pattern runs through CookItem, DressItem, DrinkItem, DrinkUI, CommodityItem, CakeMateriaItem, ClothesItem, FishingNetControl and GameUI.

The fix is to turn auto-kill on for each of these tweens rather than delete the calls. Leaving them in place with true keeps the intent visible and works no matter what the global default is. With one loop, OnStepComplete still fires once before the kill, so the callback chain (OnStartDotweenComplete to OnEndDotweenComplete to OnEndShovelAnimComplete) is unchanged. Comments in the other files that say the tween "stays alive" need rewording. I still need to check that no code anywhere holds one of these tweeners to Restart it later. A test should confirm that each callback still fires exactly once and that DOTween's active tween count falls back after an animation finishes.